The main window tests contain a single-case microstep test that only checks the eighth-step radio button. A broader test right after it already covers every microstep's mode code and the full-step current scaling. Remove the redundant narrower test so the suite stays lean.

MicrostepRadioSetsTheModePins connects the window and sets trkCurrentControl to 2048. It then checks radEighth and asserts three things: the bytes "16 0A 00 00 00" are sent, the rctMode2/1/0 colours are red, lime green, lime green, and lblChoppingCurrent reads "1.56". The next test, EachMicrostepHasItsModeCodeAndOnlyFullStepScalesTheCurrent, starts from the same setup and by its name walks every microstep. So the eighth-step case is probably already one of its rows.

Before I delete anything, I still need to check whether that broader test asserts the same three outputs for eighth step. Those are the sent command, the mode rectangle colours and the "1.56" chopping current. If any of these is missing there, I will add it to the broader test rather than lose the coverage. No production code changes. The remaining test should still fix the exact bytes and pin colours for each mode.